DialogEx callers reach the same "show only a close button" setup under several unclear or inconsistent names (O4p, ConfigureModeless, InitDimStyle, PrepareDialog, CreateButtons, Dismiss), so the intent is hard to read and easy to get wrong. Callers should use one descriptive name everywhere.

In this file, the two export dialogs build a DialogEx, set it to 550 by 450, and call dialog.O4p() before ShowModalAsync. The name says nothing about what it does. Other callers reach what is probably the same setup under different names: ConfigureModeless, InitDimStyle, PrepareDialog, CreateButtons and Dismiss. Several of them then relabel AbortButton as the close button, which suggests the call is meant to leave just that one button. I'll give it one descriptive name, OnlyCloseButton, and rename m43 to SetCloseButton in the same spirit. I'd rather do that than keep the old names as aliases, because aliases keep the confusion alive.

Every call site has to move in the same step, and so does anything else that still calls the old names. The please-wait dialog also gains an explicit empty button text. Whether the renamed entry points really did the same thing still needs a look in DialogEx itself. A test should show these export dialogs open with only a close button.